Tariff descriptions only show names for the first two rates. Any rate index from 2 upward gets an empty name, even though meters can have up to eight tariffs. Rates 0–7 should be labelled T1 through T8. Separately, the delete helper reports failure whenever it removes anything other than exactly one row. It should count any completed delete as success, so callers can trust the result.

Right now getRateName only handles RateNO 0 and 1, returning "T1" and "T2", and falls through to an empty string for everything else. The doc comment documents the range as 0-1 too. Supporting eight tariffs means extending the switch so 2 through 7 map to T3 through T8, and updating the parameter comment to 0-7. Values outside 0-7, including negatives, keep returning "". I'm staying with the explicit switch instead of building "T" + (RateNO+1) so that out-of-range indices still give an empty name rather than something like "T9" or "T0". Other code that loops over rate counts or allocates per-rate storage probably also assumes two rates and still needs a look.

The delete method returns Ret == 1, where Ret is the row count from ExecuteNonQuery. A multi-row delete, or a delete that matches nothing, is reported as a failure. The existing comment admits that SaveData ignores the result anyway. Changing the check to Ret >= 0 treats any completed delete as success. Tests should confirm names T1–T8 for indices 0–7, an empty string for 8 and -1, and true for deletes that remove zero, one or several rows.